On the screen with the event list, the voice message chosen for a row only reaches the device when that row's voice combo is showing. When the row is not being edited and no combo is shown, sending drops its message, so the device loses a follow-me voice setting the user never changed. The message should go both ways, device to list and list to device, whether or not the combo is shown. Choices made with the keyboard, where no drop-down list opens, must also take effect.

Today the send direction of the list's sync reads the row's voice column as a ComboBox through item.SubItems[1].Control. It sets a bit in followMeVoiceBits only when that combo exists and its SelectedIndex is above 0. A row without a live combo is treated as having no message. The receive direction has the same blind spot: it sets combo.SelectedIndex only when combo is not null, so nothing records the message elsewhere. The cause is that the combo is the only carrier of the value, and the combo exists only while its row is being edited.

I'm making the voice column's text the carrier. On receive I track the winning slot as a VOICE_MESSAGES_ENUM value. The highest slot still wins, because there is no break in the loop. That value goes into the text as well as the combo. On send I map the text back with CALTEVEXUtils.GetEnumByDescription. Rows with no voice column have empty text, and I treat that as index 0. Index k still goes to followMeVoiceBits[k-1]. This beats making the combo always present, because the text is there for every row either way.

The tests in ScreenTests should pin down two things. The keyboard path is OnEnter, then a SelectedIndex change, then OnSelectionChangeCommitted with no drop-down. Committing index 3 and then index 4 should move Input_1 from V2RE to V3RE and then to V4RE, and leave Reset_All behind each time. With the row's Control set to null, a receive of Input_1 in V1RE should show "Message 1" as the text, and a send should keep Input_1 in V1RE. The test has to put the combo back afterwards, because the click test that follows depends on it.